The save action on the off-site (异地) reconciliation screen calls the refresh routine for the selected YiDiDuiZhangItem, not the reversal routine. The user sees "医保设置已经保存完成", but the reconciliation item is never reversed. The action should reverse the selected item through the insurance interface.

Right now the handler builds a service with YBService.New(int.Parse(YBType), YBPanelVM?.NewContext(), true). It then calls Interface.RefreshYDData on YiDiDuiZhangItem and shows the success alert. Because the call goes to the refresh method, the operation the user asks for never runs, yet the message still reports success. The fix is narrow: make the same interface call YiDiReversal with the same item. The service creation, the alert and the catch block stay as they are. I'm not adding a separate code path, because the interface already exposes the reversal, and routing through it keeps the per-region implementations in charge. I still need to check that YiDiReversal exists on the interface and accepts the same item type.

While I'm in the file, I'm also removing the unused usings: UiElements, Daos and YiBao.Utils. That matches the import cleanup going on across the other fragments. A test should check that triggering the action calls YiDiReversal with the selected item and never calls RefreshYDData. It should also check that an exception from the service still goes to the catch path instead of the success alert.